The same AccountNumberValidator rule is covered by two separate tests. One lives in the contractor tests (ContractorsTests.AccountNumberIsChecked). The other sits in the money-settings tests as a check for own bank accounts (J28), with its own existing account and its own way of comparing errors. Keeping the two in step is easy to get wrong, and neither describes the whole behaviour. There should be one test that covers contractors' and own accounts alike. The money-settings tests should point to it.

Today AccountNumberIsChecked in the contractors' tests builds an AccountNumberValidator with one existing account, 40702810000000001234, and matchBik: true. It only compares the descriptions, so it would not catch a result that has IsError set with no description, or the reverse. MoneySettingsTests.AccountNumbersAreChecked builds the same validator with 40702810200000000001 as the existing account. It collapses the result to a single description, or null when IsError is false. The cases it covers are an empty number, a duplicate, a non-rouble currency, a number that is too short, a key mismatch at 044525225, a valid number, and a settlement-centre BIK 040002001 whose 7th and 8th digits are zeros. These are the same rules under a different name.

I am moving those seven cases into AccountNumberIsChecked. The validator will get both existing accounts, so each set of cases still finds the account it needs as a duplicate. The doc comment will say the test covers contractor and own (J28) accounts and name both seed accounts. I will also assert that IsError is true exactly when an error is expected, which keeps the strictness the old test had through Single(). The new cases use different numbers from the old ones, and 40702810200000000001 is not near any of the earlier inputs, so adding it as a seed should not change their outcomes. The case that expects a duplicate error at 044525225 needs only the 40702810200000000001 seed in place.

In MoneySettingsTests I will delete AccountNumbersAreChecked along with the using for Kontur.Elba.Mobile.Core.UI.Validators, which was only there for it. The class summary will send readers to ContractorsTests.AccountNumberIsChecked for own account numbers. Once this is done, the test should show both seeds rejected as duplicates and the control key accepted or rejected for both a normal BIK and a settlement-centre BIK.